In the entity tree, channels are grouped under a node for their physical parent device. That grouping is keyed only by the device ID. When channels come from devices in different installations that happen to share an ID, they collapse under one wrong device node. Separately, when a child-added notification arrives for an entity that is no longer among this node's logical children (for example, it was moved on already), the handler still tries to process it and can fail. Devices should stay distinct per installation, and stale notifications should be ignored quietly.

Right now ProcessChildModels builds a dictionary keyed by the parent device's ID, so every channel whose GetPhysicalParent() returns that ID reuses one ExtendedEntityTreeNodeViewModel. A device ID is probably only unique within an installation. Two devices from different installations with the same ID would therefore merge, and the channels of the second device would show up under the first device's node. I'll key the dictionary on the pair of InstallationID and ID, using a Tuple<Guid, long>, because tuples already give value equality and hashing. That is lighter than adding a custom key type or nesting dictionaries. I'll build the key once per iteration and use it for both TryGetValue and Add, and update the comment to match.

The second issue is in the child-added handler. It looks up the child with GetLogicalChildren().Find by id. As its own comment says, we may be subscribed to an entity the child has since been moved away from, so Find can return null. The null then goes straight into VideoGrouping and the later node creation. The right response is to do nothing: the entity that now owns the child handles it. So I return early when the lookup comes back null. The base tree node view model has the same lookup before SetModel and the same failure mode, so it gets the same early return, and its comment changes from "must already be a child" to "no node for a child that has moved on."

A test should build a node with channels whose parents share an ID but differ in InstallationID and assert that there are two device nodes. Channels from the same installation and device should still share one node. A second test should raise a child-added notification for an ID that is not among the logical children and check that nothing is added and nothing throws.